When the appointment form is opened as a modal dialog under Mono and then closed, whether by cancel, Escape, or a successful save, the window that opened it stays disabled and no longer accepts input. The application has to be restarted or worked around to continue. Every way of leaving this form should end the dialog cleanly so the owner window becomes usable again, on Mono as well as on .NET.

Right now every exit from this form calls Dispose directly. That covers btnAnnulla_Click, the Escape handler (which works from any control because KeyPreview is on), the branch that opens the recurrence options dialog via frm.ShowDialog and then finishes, the direct update through InserisciNuovoAppuntamento when there is a counter, and the new-row insert path after the balloon tip. The form itself is shown modally, and under Mono disposing a form while it is still inside ShowDialog tears it down without running the normal modal-close sequence, so the owner is never re-enabled. On .NET this happens to work, which is probably why it went unnoticed.

The fix is to call Close on every one of these paths. Close ends the modal loop properly, re-enables the owner, and raises FormClosing and FormClosed. Disposal is then left to the caller. I need to check that the code showing this form wraps it in a using block or disposes it after ShowDialog returns, otherwise the form leaks. I also need to check whether any FormClosing handler here could cancel the close or show a prompt, since that event was skipped before. The header comment says every closing path calls Dispose, so it needs updating with the Mono reason. A test, or a manual check on Mono, should open the form modally from an owner, leave it by each route (cancel, Escape, save with and without a counter, and the recurrence-dialog path), and confirm the owner accepts input afterward.